The message center UI tests cover the inbox side well but leave gaps. Nothing checks that the recipient group shown in a message header can be collapsed again once it is expanded. Opening a thread from the sent list is never exercised, so nobody checks that such a thread has no reply box and doesn't show read marks. Archiving the last sent message is also untested: the sent list should become empty, show its "no messages" state, and the server should record the thread as archived on the sender's side. These flows should be covered so regressions are caught.

The existing thread-details test opens "Holiday schedule" from the inbox, taps the group header to expand it, and asserts IsGroupVisible, the group name "All employees" and the listed recipients. It then opens "Swap question" from the inbox, checks its two messages, and waits until Anna is removed from UnreadBy on the server. The archive test swipes inbox items away and checks the toast, the remaining subjects and InboxArchived on the server. None of this runs ShowGroupCommand a second time, switches to the sent tab, or archives anything from it.

I'll put the new checks at the end of the existing scenarios instead of writing new tests, because the state they need is already built there. For the collapse check, I tap ShowGroupCommand again with the same group id right after the expansion assertions and expect IsGroupVisible to be false. This confirms the command toggles the group instead of only opening it. After the "Swap question" inbox check, I go back, set IsInboxSelected to false on the MessageCenterViewModel, and tap the single SentMessageItemViewModel. The details should report IsFromInbox false and show the same two message texts in order. IsReplyMessageEnabled should be false, and every message should have IsRead false, because read marks only make sense for an inbox reader. Using Single also checks that this fixture has exactly one sent thread.

In the archive test, after the inbox archiving, I switch to the sent tab and take its item's only right action, asserting with Assert.Single that there is exactly one. Running that action should leave the list empty. Because the list probably refreshes asynchronously, I wait on the main queue for IsNoMessagesVisible before asserting Items is empty. Then I check that SentArchived is set on the server's "Swap question" thread. Only the test file changes. If any of these assertions fails, that points to a real product gap to look at, not a test to weaken.